Two gameplay bugs need fixing. On Level 7 the mobs of a wave are not lined up from their spawn points and stay wherever they were created. Also, the two-projectile tower looks up the paired muzzles for the wrong tower type, so its twin shots do not come from two separate muzzles. Both should behave as designed: Level 7 waves walk in from their spawn points, and a type 2 tower fires its two projectiles from two distinct muzzles. Level tests should guard both behaviours.

Today SpawnPosition switches on the loaded level name, and Level 7 and HardLevel have no case, so their mobs keep the position NGUITools.AddChild gave them. I plan to make the Level 1 layout the default case, which lines mobs up from the spawn point's localPosition with a y offset of i * gip. In TurretAI.Start the check for the paired "1"/"2" muzzle children is keyed to towerType 1. That is wrong, because type 2 is the tower that fires two projectiles. The scene builder has the same mix-up, since it gives the double muzzle set to n == 1. Both need to move to type 2. The builder also needs to place the two sets 8 left and 8 right of each muzzle, so they end up 16 apart. While I am in SpawnerAI I'll also fix HardLevel, which calls Random.Range again on every loop test. I'll draw the wave size once instead.

For tests, I'll add a Level 7 case. It starts a session with passLevel=8, taps NextWave, steps one frame, and checks that every enemy sits within 10 in x of its EnemyAI.spawnPoint and has a y above spawn.y − 10. That allows for one frame of walking. In the existing shooting test I'll swap which places get Tower1 and Tower2, so that the type 2 tower stands on Place4. I'll then step up to 250 frames until its tmp2 is set, and assert that tmp2 sits 16 in x from tmp. That pins the muzzle spacing. After that the test goes on to the existing damage and payout checks.